On a machine whose regional settings use a comma as the decimal separator, for example German, Star Gazer position messages are not parsed correctly. The reader always sends heading, x and y with a '.' decimal point. Values such as 105.25 are then misread or rejected, and the data callback gets wrong numbers or is skipped. Parsing should give the same result whatever the host culture is, and a test should cover it.

In processData, the heading, x and y fields are cut out between '|' separators and read with plain double.Parse. That uses the current thread's culture. Under de-DE, '.' is the group separator, not the decimal point, so "105.25" probably comes out as 10525 or fails. A failure throws into the catch in dataReceive and only reaches the service callback. Because the reader's wire format is fixed to '.', the right fix is to pass CultureInfo.InvariantCulture to each double.Parse. Forcing the thread culture while parsing would be the other choice, but it would leak culture changes into callers. I'll also note in the existing comment that the reader uses a '.' decimal point.

The test's data callback has to change too. It builds its string by concatenating doubles, which also formats with the current culture and would print "105,25" under de-DE. I'll switch it to string.Format with InvariantCulture so the expected text doesn't depend on the culture. The receive thread is created inside the library, so the new test sets CultureInfo.DefaultThreadCurrentCulture to de-DE before Init and restores it in a finally block. It sends a message with a negative fractional heading, a fractional x, an integer y and a marker ID, then checks that "-12.5|105.25|20|4" arrives exactly.